Some variables in this piping symbol's geometry code have names that say the wrong thing. The body diameter, which is 1.4 times the larger of the two run pipe diameters, is stored in `lengthFactor`. The branch insulation diameter, capped at the face-to-face length, is stored in `path`. Anyone reading or changing the symbol has to work out that these are diameters. That is error-prone in code that passes them straight into cylinder creation. Please give these locals names that describe what they hold. The symbol's geometry and its outputs must stay exactly as they are.

Right now the physical section computes 1.4 times whichever of `parPipeDiameter1` and `parPipeDiameter2` is larger, and stores it in `lengthFactor`. That value is then passed as the diameter argument to `Graphics3D.CreateCylinder` for "Output4". It has nothing to do with length. The body's length comes from the two positions inset by `parOffset` from each face. The insulation section has a local called `path`. It holds `parPipeDiameter3 + 2 * parInsulationThickness`, is clamped to `parFacetoFace` when larger, and is used for "InsulatedPort2". Later, inside a conditional block, the same variable is reassigned to the flange diameter plus insulation, clamped the same way, and used for "InsOutput2". Neither name tells a reader that these are cylinder diameters.

I'll rename `lengthFactor` to `bodyDiameter` and `path` to `branchInsDiameter`. I'm keeping the single reused variable for both branch insulation cylinders rather than splitting it in two. Both uses are a branch-side insulation diameter with the same face-to-face cap, and the existing comment already ties the flange case to the pipe case. Splitting would change the structure for no real gain in clarity. The later use is an assignment, not a declaration, so it still needs the outer declaration to be in scope. Renaming both spots together keeps that working.

Nothing about the arithmetic, the `CompareDoubleGreaterThan` clamp, the positions or the output names changes. The comparison is still strictly greater-than, so a diameter exactly equal to `parFacetoFace` is left unclamped, just as before. Because this is a pure rename of locals, no callers or other symbols depend on these names. I'll check that no other use of `path` or `lengthFactor` in this method still needs updating before building. Similar misleading names in sibling piping symbols are being cleaned up alongside this, but each file stands on its own.

A test should pin down that the outputs are unchanged. "Output4" should keep the 1.4× larger-run-diameter body. "InsulatedPort2" and "InsOutput2" should keep their diameters, including a case where the insulated diameter exceeds `parFacetoFace` and is capped. Comparing generated geometry against a baseline for a few parameter sets is probably the simplest check.